The wave loader in EnemySpawner02 breaks on devices whose locale uses a comma as the decimal separator. Values such as "1.5" are then misread or throw, so wait times and spawn frequencies come out wrong. The loader also starts reading waves one row too early, landing on a row that is not wave data. Waves should load correctly on any device locale, starting from the first real wave row.

EnemySpawner02 parses the XML table from index 6, and its comment claims the first six rows are skipped. In fact the table keeps turret levels and coins in rows 0 through 6, so index 6 is a non-wave row. That row gets fed into int.Parse and float.Parse as though it were a wave. The fix is to begin at 7 and update the comment so it says what those early rows contain. Separately, WaitTime and Frequency go through float.Parse with the current culture. On a locale like German, "0.5" is read incorrectly or throws. Since the data files are written in invariant format, I pass CultureInfo.InvariantCulture and add the System.Globalization using.

I'm keeping int.Parse for the wave number and count as they are, because integers without grouping characters don't depend on culture. I could set the thread culture globally instead, but that would quietly change how the rest of the game formats things. Explicit per-call parsing is narrower, and it matches what I'm doing in EnemySpawner, Test06, EnemyDataManager and TurretDataManager. A test should load the table under a comma-decimal culture and confirm that fractional values are kept, and that the first SpawnData comes from row 7.